The tutorial's steps are being reworked, and the save code still checks the old tutorial stage when deciding whether to write the board and pieces. It should stop saving until the reworked tutorial reaches its rainbow step, so early tutorial boards never overwrite a real save.

Today both SaveBoard and SavePiece return early while TutorialManager.instance.tutorialStep is below TutorialManager.TUTORIAL.CHALLENGE_POWERUP. Since the tutorial is being restructured into a new step enum, TutorialManager.TutoStep, that old value no longer describes the right point. The gate has to move to TutoStep.rainbow, the first step from which the player's board is worth keeping. I keep the same early-return shape and the strict less-than, so rainbow itself and every later step save. That check relies on TutoStep being declared in tutorial order, which I still need to confirm. I also update the comment in SaveBoard so it names the new step.

Player's SaveGame calls SaveBoard and then SavePiece for "current" and "next". Both methods need the same gate, or a piece could be saved without its board. Other uses of the old enum probably need the same treatment. A test should set the step just before rainbow and check that neither the board nor either piece is written, then set it to rainbow and check that both are.